Many source files in the TalraVia data-access code carry `using` directives for Evrenia framework namespaces they never reference. This creates compiler and IDE noise and implies dependencies that do not exist. Clean out the unused imports so each file declares only the namespaces it actually needs.

This file imports Evrenia.FrameworkDAL.DTO.NameValue, LoadSqlDataStructure, MemoryModel and GenericClass.DataManager.DataConversion. As far as I can tell, nothing in its body resolves a type or extension method through them. The same pattern shows up across the other MMHead, Production and Item files: directives probably left behind by copy-and-paste templates. Deleting them is the smallest fix. Suppressing the warning or adding a global-usings file would hide the clutter rather than remove it, and would widen scope instead of narrowing it.

The one real risk is extension methods and ambiguous type names. A namespace can look unused yet still supply an extension method, or drop out of an ambiguity that later turns into a different overload choice. So I'm keeping GenericClass.CommonFunction, Nhibernate, NHibernate and Omu.ValueInjecter, which supply extensions like InjectFrom. The test is that the solution builds with no new errors and the existing tests still pass, with behaviour unchanged.